The inflow-website statistics report has several flaws. The "generated" time in the header and footer always reads as midnight instead of the minute the report was made. The per-channel activity chart plots active and expired counts, although the report already computes an activity rate per channel. That rate would break the page's script on a machine whose culture writes a decimal comma. Contract-type and grade labels taken from grid data also break the page if one contains a quote. The report should give the real time, chart the activity rate, and load under any culture and label text.

Right now the report builds its chart data by string concatenation. actJson and mtJson join the cntA and cntM counts, and the activity chart feeds them into two stacked datasets labelled 활성 and 만기. arJson is built from actRate with ToString("F1"), and a comment already admits that F1 follows the current culture. The contract-type and grade label arrays, ctLbl and gdLbl, wrap each key in double quotes with no escaping. The header and footer print today.ToString with an hour-and-minute format. Since `today` appears to be a date without a time of day, those stamps come out as 00:00 or 00:00:00, not the moment of generation.

Each symptom has its own cause. The timestamp problem comes from formatting a date value with a time pattern. I switch both stamps to DateTime.Now. I leave `today` alone everywhere it is used only as a date. The number problem appears once a rate is emitted. Under a culture such as de-DE, F1 writes "12,5", and inside a JS array literal that becomes two numbers, or a syntax error. Passing CultureInfo.InvariantCulture to ToString fixes the separator without touching the integer arrays, which never carry a decimal part. The label problem is that ctKeys and gdKeys come from grid values. A contract type such as 도매"소매 closes the string early and the whole script fails.

For the chart, I replace the two count datasets with one 활성률 dataset built from arJson. The tooltip then needs to show the value with a % suffix rather than toLocaleString plus 명. A rate formatted for humans would be wrong there. Once the chart stops using them, actJson and mtJson have no purpose, so they go. I should still check whether cntA and cntM feed other parts of the page, such as summary tables, before touching anything beyond the JSON strings. The stacked and beginAtZero options can stay as they are; with a single dataset, stacking changes nothing.

For escaping, I could double up backslashes and quotes inline at each call site. The other reports are moving their grid-derived label lists to _JsStr, though, and using the same helper here keeps the escaping rule in one place. It probably emits \u escapes, since the test expects A\u0022B. That also covers characters such as < or line breaks that an ad hoc replace would miss. The fixed arrays (srcColors, srcLight, srcLabels) are constants from the code. Their quoting can stay unescaped, and the comment in the sibling report says as much.

Edge cases: an empty ctKeys or gdKeys list still gives "[]". actRate values that round to whole numbers still print with one decimal place, such as "50.0", which JS parses fine. A generation run that straddles a minute boundary can stamp either minute, so a test must accept both. The comment above arJson needs rewording, because it currently describes the culture dependence as a known hazard.

Tests should pin three things. First, every "생성일:" and "자동 생성" stamp in the page should match the minute captured just before or just after the report was generated. Second, with the UI thread's culture set to de-DE, the yearly report's chart arrays should still hold dot-decimal numbers. Third, a grid row whose 거래분류 contains a double quote should come out escaped in the label array. The shared Report helper is the natural place for the timestamp check, so every report gets it for free. The culture should be restored in a finally block so that other tests are not affected.